Every place that checks what kind of .NET AST node it has must cast the node-id value to int before comparing it with the node's Id, in switch cases and equality checks across the C#, VB and shared .NET language code. This is noisy, and it means a wrong kind of value could be compared without the compiler noticing. Node-id checks should compare directly against the named node kinds and be type-checked. Behaviour must stay the same.

In this file, a predicate decides whether an AST node counts as a code block. It switches on astNode.Id with cases written as (int)DotNetAstNodeId.X. For the class, constructor, event, field, interface, method, operator, property and structure declaration kinds, it returns false, so only code inside declarations is treated as a block. A nested switch also returns false for QualifiedName parts. The casts exist only because Id is compared as an int. Once the node's Id is probably exposed as the DotNetAstNodeId type itself, int-typed case labels will no longer match the switch type and will fail to compile. I could cast astNode.Id back to int at the top of each switch, but that would throw away the type checking the new Id type gives. So I will write the cases as plain DotNetAstNodeId members.

The same change has to go everywhere Id is tested. That includes the C# and VB navigation-snippet switches, the VB outlining walk and its region-directive equality check, and probably other files I still need to go through. The inner QualifiedName case is easy to miss, so I will include it. Nothing about the logic changes: the same kinds return false, and every other kind falls through exactly as before. A test should confirm that each listed declaration kind and QualifiedName is still rejected as a block, and that ordinary statement nodes are still accepted.